In the ShowReports view, double-clicking a report in the list does nothing. Users expect the double-click to choose that report and close the list with a positive result, so the chosen report name is available afterwards. Double-clicks on empty space should be ignored.

Right now this view model holds only the static fields projectID and rept, and rept starts as an empty string. Nothing here reacts when the user double-clicks a report, so rept never gets set and the modal stays open. I want a MouseDoubleClick handler the list can be wired to. It casts sender to a ListBox, stores the selected item's ToString() in rept, and calls GlobalServices.ModalService.GoBackward(true) so the caller sees a confirmed choice. I'm using GoBackward through the existing modal service rather than closing a window directly, because that keeps navigation consistent with the rest of the app.

Edge cases: if sender isn't a ListBox, or the double-click lands where nothing is selected, I return early without touching rept or navigating. The view's XAML probably still needs the event wired to this handler, and I should check that. A test should confirm two things: a double-click with a selection sets rept and returns true, and a double-click without a selection leaves rept and the modal unchanged.